The diagram control still raises move and resize commands under the old CommandType names, ShapeLocationChanged and ShapeSizeChanged. The command types now use a consistent verb-first naming, and the rest of the UI already uses it. Moving or resizing a shape should produce commands under the current names, so they are dispatched and undoable like other edits.

When a shape is dropped at a new position, this control builds a GraphicalElementEventArgs with CommandType.ShapeLocationChanged and targets baseShape.BpmnElement. On resize it does the same with CommandType.ShapeSizeChanged. The command dispatcher now switches on verb-first names such as ChangeElementLocation and ChangeElementSize. The neighbouring controls already send ChangeElementSize where they used to send BpmnShape_Resize, and ChangeElementProperties where they used to send ChangeProperties. So these two call sites are probably the leftovers that would fail to build or would fall through the dispatcher's switch.

The fix is a straight rename at both call sites. The graphical-properties payload and the BpmnElement target stay as they are, so behaviour should match the other paths that issue these commands. I should still check that no other code in the project refers to the old enum members. A test should move and resize a shape and confirm two things: the executed command carries ChangeElementLocation or ChangeElementSize, and undo restores the previous position or size.